When GARRAREN refuses a submitted RFQ without raising an error, the screen still marks the RFQ as sent, reports "RFQ submitted to GARRAREN" and moves to the project dashboard, so users believe a rejected RFQ went through. Also, deleting a job item group when no row is focused crashes. A refused RFQ should stay unsent and the user should be told it was not accepted.

Right now the submit path calls ApiClient.Post and ignores what it returns. The existing comment says only an exception keeps the RFQ unmarked, so any non-throwing refusal goes straight on to DatabaseClient.MarkRFQSent, the success message and SelectModule(ProjectDashboard). Post probably returns null when the service refuses the request, though I still need to check that in ApiClient, which may be changing alongside this. I'll test the result for null. If it is null, I show "The RFQ was not accepted by GARRAREN" and return before the RFQ is marked sent, and I update the comment. I considered having Post throw, but that would change its contract for every other caller, and a null check here is local to this screen. A test should confirm that a null result leaves the RFQ unmarked, that no navigation happens, and that a successful result still marks the RFQ and navigates.

Separately, the group-delete handler casts GetRow(FocusedRowHandle) to JobItemDetailView and loops over individual_items with no check. When no row is focused, detailRow is null and the loop throws. In that case the handler should do nothing and return before any database delete runs.